Test runs leave many temporary databases and folders in the temp directory, and their names are opaque codes such as "h010c-" or "h003-". Nobody can tell which test made which leftover. Each prefix should name the area it comes from.

The constructor of MainProgramDialogTests builds a throwaway SQLite database under Path.GetTempPath(). It names the file "h010c-" plus a GUID plus ".veldalin", and DatabaseConnector then creates the schema there. Other tests do the same with other codes: "h010b-" in two separate Main tests, "h003-" in both the SchildImport and the Dbs tests, and "h015-" in both the report and online-search tests. What these codes mean is unclear. They are also shared across unrelated tests, so someone looking through leftover files cannot trace them back to a test.

I am replacing each code with a short name for its feature area. Here that is "main-dialogs-". I am leaving the GUID suffix, the extension and the connection-string building as they are, so every file name stays unique and behaviour does not change. The same rename has to happen in every test that creates temp files, including files not listed here. No new test is needed. The existing tests should still pass unchanged.